The list-based GetPagedResults overloads for titulo_cliente and usuario do not sort correctly by more than one field. Every listed field starts a fresh ordering, so only the last recognised field counts, and earlier fields do not act as primary keys. Also, when the list is empty or holds no field the switch knows, the query reaches Skip without any ordering, which Entity Framework rejects. I want the listed fields to combine into one ordering, first field primary and later fields breaking ties. When no usable field is given, paging should still work with a stable default order.

Right now each overload walks orderByList and, for every field it recognises, reassigns results to results.OrderBy or results.OrderByDescending on that field. Any field value with no case is skipped. Once the loop ends, the code calls Skip((pageIndex - 1) * recordsPerPage).Take(recordsPerPage).ToList(). The doc comments state the precondition outright: orderByList must contain at least one known field so that Skip runs on an ordered query.

There are two problems. The first is that calling OrderBy again on a query that is already sorted does not add a secondary key. It replaces the earlier sort, so a list like TITULO then TIMESPAN really sorts by TIMESPAN alone. Anyone who passes several fields expects them to build one compound ordering, and right now they don't. The second problem is the precondition itself. An empty list, or a list of fields none of which hit a case, leaves results unordered. Entity Framework then throws at Skip. Callers shouldn't have to know this rule to page safely.

My fix is to keep an IOrderedQueryable variable named ordered, which starts at null. In each case, the first recognised field calls OrderBy or OrderByDescending, and every later one calls ThenBy or ThenByDescending on ordered. I assign the result to both ordered and results, so the rest of the method keeps working with results as it does now. I thought about seeding the ordering before the loop by always sorting on the key first. That would make the key the primary sort and push the caller's fields down to secondary, which is wrong. I also thought about tracking a boolean for the first field and casting results, but holding the typed IOrderedQueryable is cleaner and leaves ThenBy checked by the compiler. Because the switch is repeated for every field, each case has to change the same way. That covers ID_TITULO_CLIENTE, TIMESPAN and TITULO for titulo_cliente, plus all ten usuario fields.

For the fallback, I add a check after the loop. If ordered is still null, results gets OrderBy on the primary key: ID_TITULO_CLIENTE for titulo_cliente and ID_USUARIO for usuario. That drops the precondition. Key order is deterministic, so pages stay stable between calls. When the caller's fields are all known but none is unique, ties are still left in no defined order. I'm not appending the key as a final tiebreaker, because that goes past what was asked.

Several edge cases should behave as follows. Unknown fields mixed in with known ones are still skipped, and they don't count toward "first", since ordered only changes in a known case. If the same field is listed twice, it becomes a redundant ThenBy, which is harmless. The null-argument behaviour doesn't change: these overloads still don't check for null arguments, as the comments say. I update the doc comments on both methods and the loop comment in the titulo_cliente overload so they describe the ThenBy chaining and the key fallback. The usuario loop comment ("applied in the order listed") is still correct. The key-selector overloads are a separate concern, and they probably need their own look.

Tests should cover three things. First, a two-field list where the first field has ties, checking that the second field orders rows within each tie and that the first field stays primary, including the descending mix. Second, an empty orderByList returning the first page in key order without throwing. Third, a list of only unrecognised values behaving the same way. A check that PageCount and RecordCount are unchanged would confirm that nothing else moved.